A connection string that ends with a trailing ';' (or has an empty segment) breaks parsing in the database connector. The empty segment is treated as the data source, either adding a second "Data Source" entry or blanking the one already set. Empty segments should be ignored so that such common connection strings work.

In the connection-string parsing paths, each segment is split on '='. Anything without '=' falls into the else branch and is treated as the data source. In the first path that means settings.Add("Data Source", param). In the other two it means builder.DataSource = param or parameter. A trailing ';' leaves an empty segment, so the first path tries to add a second "Data Source" key. The comment there already admits this, and depending on the settings type the Add may throw. The builder paths are worse: an empty string quietly overwrites a DataSource that was set earlier.

I'll guard each else with a string.IsNullOrWhiteSpace check. Whitespace-only segments, such as "; " at the end, get skipped too. A real bare data source still goes through unchanged. I'm not trimming or reworking the split here. Tests should cover a trailing ';', a doubled ";;", and "; " in all three paths, and check that DataSource keeps its intended value.